When the scale's serial port is read in BYTE mode, the text handed to the weight-parsing regex includes the unused, zero-filled part of the 256-byte buffer. Only the data the scale actually sent should be decoded, consistently wherever the scale is read this way.

In WeightserialPort_DataReceived, BYTE mode allocates a 256-byte array, calls WeightserialPort.Read(byteRead, 0, 256) and ignores its return value, then decodes all 256 bytes with Encoding.Default. Read returns however many bytes were actually available, often far fewer than 256. The string therefore ends in a run of NUL characters, and the regex has to dig the number out of that padding. The fix is to keep the count Read returns and decode only that slice, using the GetString(bytes, index, count) overload. I prefer this to trimming '\0' off the resulting string, because trimming would also strip legitimate zero bytes and still depends on the buffer having started out zeroed. Keeping the count describes exactly what arrived.

A short read still yields a fragment, and that does not change: the regex still picks the first number from whatever came in. The same pattern appears in the other weight-reading forms, and each needs the same fix along with its comment where that comment describes the padded buffer. A test should feed a read shorter than 256 bytes and check that the decoded string has exactly that length and contains no NUL characters.